The chart series renderers are hard to read and maintain because the members they rely on have meaningless names. Examples are the series enumerator, a series' value sets and the axis group. Give these members descriptive names across the renderers so the layout code can be followed and safely changed.

This renderer's LayoutItems walks the series from dpz(). For each one it takes the Y value set from data.frs and, for every visible index from firstIndex, keeps the non-empty points. It maps each point through fvf.XAxis at i + 0.5 and fvf.YAxis at the value, then passes the resulting curve to RenderLineSeries. The logic is fine. The problem is that dpz, frs and fvf say nothing about what they hold. The sibling renderers (area, scatter-like shapes, markers, candles) use the same members, so renaming in one place means renaming in all of them.

I'm doing a pure rename: dpz becomes GetSeries, frs becomes ValueSets, fvf becomes Group, and the same kind of rename applies to frz, fru, dyx and others used elsewhere. Behaviour must not change. The loop bounds, the empty-point skip and the half-index offset all stay exactly as they are. The declarations in the base classes, SeriesData and PlotState have to be renamed together with every caller, and the remaining callers still need a look. Existing rendering or layout tests should produce identical output, which confirms nothing moved.